The eBay order import code uses variable names that say something other than what the variables hold, which makes the totals and status logic hard to review and easy to break. One "incl. tax" subtotal actually sums discounted line costs, and an "excl. tax" one sums discounts. A list called "product not configured" also collects promotion and tax notes. The currency called "marketplace" is really the primary store currency, and a single "status" is actually three. I want the names to match what the code does, with import behaviour left exactly as it is.

The import method that turns a FulfillmentOrder into a nopCommerce order works, but several of its locals mislead. itemSubtotalInclTax accumulates each line's discountedLineItemCost, and itemSubtotalExclTax accumulates Math.Max(0, lineItemCost - discountedLineItemCost), which is the per-line discount. The fallback subtotal adds the two together, and the fallback discount uses the second on its own. With those names it reads as if tax were being added twice. The arithmetic is right and only the names are wrong, so I will rename them to itemDiscountedSubtotal and itemDiscount.

The other names have the same problem on a smaller scale. productNotConfiguredItems starts with unconfigured-product messages, but it also collects eBay promotion lines, the collect-and-remit tax note and the tax-inclusion note, and every entry ends up as an order note. orderNotes describes that. requestedEmail is simply the account's virtual customer email, or the default one, so I will call it virtualCustomerEmail. marketplaceCurrency is loaded from _currencySettings.PrimaryStoreCurrencyId and the error text already talks about a primary currency, so primaryStoreCurrency fits. orderStatus is a tuple of order, payment and shipping status read through Item1 to Item3, so I will call it statuses. orderReference is the trimmed eBay order id and is passed as ebayOrderId to the log call, so I will name it ebayOrderId. C# lets the local and the named argument share that name.

I am choosing renames over restructuring, for example a small result type for the status tuple or pulling the totals into a helper. The goal is to make the current logic readable without changing it, and a larger rework would mix behaviour risk into what should be a review of names only. While I am here I will also swap the literal 50 in the SKU truncation for a shared named limit. That only stays behaviour-neutral if the limit equals the stored column length, which I still need to confirm in the record's mapping. ListingId, VariationId and FulfillmentStatus keep their literals for now.

The same mismatch exists in related partial classes, so I will fix them together. The product-lookup methods return a tuple element named productName that actually carries the not-configured message, so it becomes productNotConfiguredMessage, matching the local it is deconstructed into. The attribute match reads Item1 and Item2 where the tuple probably has Name and Value elements, and that is worth checking. The tracking runs use a semaphore called _importRunGuard even though it guards shipment tracking, and a result called send that is really a tracking result. The shipment loop calls an eBay item orderItem, and the failure handler calls an existing record item. The OAuth return URL local is named storeUrl although the callback path has already been appended. Renaming the semaphore needs care: I have to make sure the import path does not rely on it, or I would be hiding a shared lock behind a misleading new name.

Edge cases are mostly about not changing anything by accident. The currency rate fallback of 1m when the order currency is missing or has no positive rate must stay. The email fallback to the virtual customer when the buyer's email belongs to an existing non-eBay customer must stay. The order of notes must stay too: the import summary first, then the refund-status note, then the accumulated notes. Every usage has to be renamed consistently, since a missed one in an interpolated string would still compile if a similarly named symbol were in scope.

For tests, I would import a fixture order that has a promotion, a discounted line, tax and no pricing summary, and check that subtotal, discount, order total, statuses, order notes and the logged eBay order id are the same as before. A second case with a SKU longer than the limit should show the stored SKU truncated exactly as it was.